The teaser's black-screen prefab is assembled by hand in Prefabs. It copies the same make-animation, play-once, make-prefab steps that the Effect builder already performs for its own 60×60 images. The black screen should be built the same way as other one-shot effects, so the two recipes cannot drift apart.

Right now Prefabs builds the 1280×720 black "TeaserBlackScreen" Image itself. It then calls Anim with 10f, adds PlayAnimationOnce and calls Engine.MakePrefab. Build.Effect does exactly those three steps, but it only takes a name and creates its own 60×60 image from that name. So any effect that needs a custom size or colour can't use it. I'll split Effect. A new overload takes an existing Image and a length, and it holds the shared steps. The old name-based overload now builds its 60×60 image and hands it to the new one, so its callers see no difference. I could have added size and colour parameters to the name-based form instead. Passing a finished Image is simpler, and it leaves every Img argument up to the caller.

After that, the teaser sets blackScreenPrefab from one Effect call on the black Img with 10f. A test should check that this prefab is still the black full-size image, with a 10-second animation and a PlayAnimationOnce component. It should also check that the name-based Effect still produces a 60×60 image.